The print dispatcher misreads the forms' sheet handlers. The forms write SetActivePrintSheet_N as a bool function that returns true when the sheet should be hidden from printing. Today that return value is ignored and the decision is taken from the last argument, so those handlers decide nothing. Printing should honour what such a handler returns: a sheet whose handler returns true is left out, and one whose handler returns false is printed. Handlers that answer through a trailing "output" argument should keep working as they do now.

The dispatcher calls myMethodInfo.Invoke and throws away the result. It then reads the print decision from args[args.Length - 1] through ConvertHelpers.ConvertToBool. That works for handlers with a trailing out or ref "output" parameter. The real forms, though, declare SetActivePrintSheet_1 as a bool function whose value means "hide in print". For those, the last argument is just ToKhaiInfo, so the decision comes from the wrong place. I'll keep the value Invoke returns. When myMethodInfo.ReturnType is bool, I'll return its negation, because the dispatcher answers "print it" while the handler answers "hide it". Otherwise I'll fall back to the last-argument rule, so "output" handlers keep working. Missing handlers and the exception path stay as they are.

The test fixture RefusesAppendix1 should be written the way the forms write it. Sheet 1 returns true, so it is hidden. A second handler for sheet 2 returns false, so sheet 2 is printed. The end-to-end test should pin the printed sheets to "02-TNDN" and "PL 02-1-TNDN". I'll also tighten the page check from "at least one" to exactly one page each, since the layouts are fitted to the A4 width. The total must still equal the sum of pageCount.